The Job 20 test, where the Soldier picks his machine gun and shoots an NPC, aims at the hobo that wanders north-east of where the Soldier starts. That makes the test fragile: it relies on the hobo staying in one spot. It should instead have the Soldier walk east to where the hobo is, then aim and fire. The test must still prove that the bullet flies off with its light, hits, and turns its target hostile.

Right now SoldierShootsNpcWithMachineGun loads floor 3.4, sets the mouse to 1485 900, selects the next weapon and fires a few times. It asserts that someone is hurt with "rel Hateful", that the first BulletNormal(Clone) position has X > 16f, and that "Bullet has no LightTemp" never appears. Aiming from the spawn point across to a wandering NPC depends on where that hobo happens to be. I'd rather bring the Soldier close to him first. So I hold MoveRightK for 200 frames, release it, and wait 20 frames so he comes to a stop before aiming. From there the target sits at a different screen offset, so the mouse moves to 1140 670. I keep the weapon selection, the firing cadence and the trailing agents dump as they are.

Since the Soldier now fires from farther east, the bullet's first sampled X starts higher. The check against 16f would pass trivially and stop proving the bullet travelled. I raise it to 29f so it still shows the bullet moved away from the shooter's new spot. Both numbers are probably tied to the floor layout, so they're worth rechecking against the run output. I also update the comment so it says the Soldier walks east first.